The export options grid code refers to its columns by bare numbers (0 through 4) everywhere: when reading accrual and payroll rows, looking up equivalences and value types, setting up the combo editors, enabling the second combo, and toggling the add button. Nothing tells a reader which column is which, and a future change to the column layout would mean hunting down every literal by hand. I want each column referred to by a meaningful name throughout, with no change in how the grid or the export behaves.

Right now every access to the export options table uses a literal index. Column 0 holds the equivalence text returned by the lookup, column 1 is the type combo (total attendance, standard hours, accrual, payroll item), column 2 is the requested item within that type, column 3 is the value type ("Por dia" or "Por minuto"), and column 4 is the add button. The code that builds accrual and payroll name lists, the two lookup loops, CreateEmptyRow, the editor-preparing switch, the edit-stopped handler and the button-click handler all repeat these numbers. The meaning only shows up in scattered comments like "Type Selection" and "ValueType" on the case labels.

My plan is a pure naming refactor: introduce integer constants for the five positions, EQUIVALENCE_COLUMN, TYPE_COLUMN, TYPE_SELECTION, VALUE_TYPE and ADD_BUTTON_COLUMN, and replace every literal with the matching name. They have to be true const ints, not readonly fields, because several are used as case labels in the switches on e.Column, and C# rejects non-constant case labels. I could have used an enum, but then every indexer call and switch would need casts to int, which adds noise without adding safety here, so plain constants in the class fit the existing style of TOTAL_ATTENDANCE, ACCRUAL and friends.

The mapping has to be exact or behavior changes silently. I'll check it against CreateEmptyRow, which adds the cells in order: whatever it adds first is index 0, and so on down to the add-button cell at index 4. The disabled cells there become TYPE_SELECTION and ADD_BUTTON_COLUMN, which matches today's 2 and 4. The "case 1/2/3" labels in the editor-preparing handler become TYPE_COLUMN, TYPE_SELECTION and VALUE_TYPE, and the nested lookup of the row's type in the requested-type branch becomes TYPE_COLUMN. In the edit-stopped handler, the branch for the type column resets the selection cell and reads the equivalence text; those map to TYPE_SELECTION and EQUIVALENCE_COLUMN respectively.

One spot needs care: in the branch for the requested-type column, valueType is taken from editor.SelectedKey, and the existing comment already notes that this reads the item edited in column 2 rather than column 3. A rename must not quietly alter that line, because then it would no longer be a rename, so I keep the statement as is and only rename the surrounding index uses. That line still needs a separate look, and it should be handled as its own change with its own test rather than folded into this one.

Beyond this file nothing should need to change, since the indices are private to the form's handlers. I do need to confirm the new names don't collide with existing members, and that no literal index is left behind in places outside these handlers, such as any code that populates rows from saved settings, which probably also builds cells in the same order.

For verification, the grid should behave exactly as before: choosing total attendance or standard hours disables the selection combo and enables the add button once equivalence text is present; choosing accrual or payroll item enables the selection combo with the right items; the add button enables when all three keys are set, or when the type and requested item are set while editing the requested-item column; clicking it disables itself and appends a fresh row. On the export side, a test should pin down that the accrual and payroll name lists, the equivalence lookup and the value-type lookup return the same results for a given table as they do today.